The parent system area list in the component rotation view sometimes shows the same parent areas more than once when a new load starts before the previous one has finished. Each top-level area should appear exactly once, sorted by component name. The nearby comment about cancellation is also misleading and should be fixed.

At the start of a load, ParentSystemAreaList is replaced with a new empty list, the current token is released, and at the end the top-level entries (those with a blank CrsIdParent) are appended with AddRange. The comment says releasing the token cancels the running load. That is probably wrong: releasing apparently lets the earlier load keep running, which I still need to confirm in ReleaseCurrentCancelationToken. If two loads overlap, the later one installs its empty list first. Both loads then AddRange into that same instance, so every parent appears twice.

I'll assign a freshly built, ordered list with ToList() instead of appending. Whichever load finishes last then determines the contents, and nothing accumulates. Replacing the property is also more likely to raise a change notification for the binding than mutating the list in place, though I should check the setter. I'll reword the comment so it says a new load does not cancel the old one.

A test should start two overlapping loads and assert that each top-level area appears once, ordered by VesComponentName.